Water-column output files from models that use a sigma-zed vertical grid are read with the wrong byte layout unless the grid option is exactly SGZ. Other sigma-zed variants fall through to the 0109 layout, so every parameter after the first gets misaligned. Dye offsets in the same reader also need to come from the dye class count it actually holds. Any non-standard vertical grid should scan correctly, with dye blocks sized right.

When these files are scanned, the reader has no vertical-grid flag of its own. It relies on `m_model.Grid.ControlData.GridVertical.Option`. Today it takes the `ScanDataWC_v08_3_0` path only when that option equals `VerticalGridOption.SGZ`; anything else uses the 0109 layout. The enum has several sigma-zed members (`SigmaZedUserLayers`, `SigmaZedEqualThickness`, `SigmaZedUserThicknesses`) plus aliases for each. An equality test against one name therefore probably catches only one of them. Models using the other sigma-zed options get the wrong layout, and every offset after the point where the layouts differ is wrong.

Listing every sigma-zed value would break again whenever a new alias or option is added. The clean split is Standard versus everything else, so I invert the test to `!= VerticalGridOption.Standard`. This only works if the sigma aliases (`SIGMA`, `UniformAndSigma`, `Stretched_Sigma`, `TraditionalSigmaLayers`) all map to `Standard`, and the enum is being extended so they do. I still need to check that no other non-standard option uses the 0109 layout.

In the three layout builders (the scan near line 505 and the two near lines 734 and 876), the DYE block is sized with `NDYE`, both as the class count and in `NDYE * m_Cell3D`. I switch all three to the reader's `m_NDYE` field so the count and byte size come from the same value everywhere. The relation between `NDYE` and `m_NDYE` still needs a look. A test should cover a sigma-zed model whose option is not the SGZ value and check that it takes the v08_3_0 path. It should also check that with two dye classes and 5000 3D cells the DYE block spans 10000 floats, 40000 bytes, and the next parameter starts right after it.